The event-reading code is needlessly confusing. The per-log reader method is named EventHandler, which collides with the familiar .NET delegate type. The process-id check also tests the same type twice under two names. Both should read clearly with no change in behaviour.

Each log gets its own thread, which calls a method named EventHandler with logReader.ReadEvent as the source of records. That name collides with System.EventHandler and suggests a callback, when the method actually loops and pulls records until none are left. I'm renaming it ReadEvents and updating the lambda that calls it; that call is the only one in this file. Because the method is private, no caller outside this class can exist, so I don't need to check the rest of the project. Leaving the name alone isn't worth it, since readers will keep confusing it with the delegate.

In C#, Int32 and int are the same type, so "record.ProcessId is Int32 || record.ProcessId is int" is just one nullable check written twice. I'm reducing it to "is int". Records with no ProcessId are still skipped, and the rest are still passed to DataProcessor.AddNewRecord. A test should confirm that a record with a null ProcessId is ignored and one with a value is forwarded.